The docking tree code no longer builds against the reworked runtime and resource-string layout that the rest of the VCL port now uses. Its error paths still read message constants straight off the old Consts class and hand a plain .NET type to ExceptionHelper.CreateFmt. Its mouse message handling passes the key-state field to KeysToShiftState without matching that function's parameter type. This needs to compile again and behave as before. Removing a bad zone, loading a stream whose version does not match, and handling mouse clicks, double-clicks and moves must keep their localized messages and shift states.

Today the zone removal routine guards two cases before doing any work. If Zone is null, it throws an Exception whose text is SDockTreeRemoveError followed by SDockZoneNotFound. If the zone has no FChildControl, it uses SDockZoneHasNoCtl as the second part instead. The stream loader compares the stored version with FVersion and raises through ExceptionHelper.CreateFmt with SDockZoneVersionConflict and both version numbers. The message dispatcher wraps each WM_MOUSEMOVE, button-down, double-click and button-up message in a TWMMouse. It then calls MouseMove, MouseDown or MouseUp with KeysToShiftState(MouseMsg.Keys), adding ssDouble for the two double-click cases.

All three spots rely on conventions the other units have already left behind. The updown code in ComCtrls now fetches its text with Elrevia.Delphi.System.Unit.LoadResString(typeof(ComStrs.Unit), ComStrs.Unit.sUDAssociated). It passes TypeHandleToClass(typeof(Exception).TypeHandle) as the class argument to CreateFmt. The new form code loads RTLConsts strings the same way. So resource strings probably now live as identifiers on a Unit class and are resolved at run time, and CreateFmt wants a metaclass rather than a System.Type. The old Elrevia.Vcl.Consts.Consts.X references and the typeof(Exception) argument therefore probably no longer resolve. The Keys field of TWMMouse is probably wider than what KeysToShiftState accepts, so the call needs an explicit narrowing.

I will follow the same pattern as the neighbouring units rather than invent a local helper or cache the strings in fields. Loading through LoadResString keeps localization working the way it does elsewhere, and matching the call shape keeps the port uniform. I could reach for a plain `new Exception(string.Format(...))` for the version conflict, since the code already throws plain Exceptions in the removal path. But CreateFmt with a metaclass is what the rest of the port uses, and it keeps the raised class explicit. For the two concatenated removal messages, each half is loaded separately and joined exactly as before, so the visible text stays the same. The format arguments, FVersion and Version, stay in the same order.

On the mouse side I will cast MouseMsg.Keys to ushort at each of the seven call sites. The MK_ key-state flags sit in the low bits, so the narrowing should drop nothing that KeysToShiftState looks at, though I should confirm the exact type of Keys. The ssDouble OR for WM_LBUTTONDBLCLK and WM_RBUTTONDBLCLK stays outside the call, so double-clicks still report it. XPos, YPos and the ref Handled flag pass through unchanged.

Other units are being moved to the same conventions at the same time. The updown file switches to static usings of the Windows, Messages and Controls units and to get_Controls and TComponentHelper.get_ComponentState. The rest of this file may have further references to Consts or to typeof-based CreateFmt calls that need the same treatment. I will search for them rather than assume these are the only ones.

A test should make the zone removal routine throw in both guard cases and check that the message is the two loaded strings concatenated in order. It should feed a stream with a mismatched version and check the formatted text carries both numbers. It should also send left and right mouse messages with shift and control held and check the resulting shift state, including ssDouble on the double-click messages and its absence on the others.